Several UI tests assign a screen control to a local variable only to use it once on the next line, as with the repetition field `edtavRep` in the `wfatcom` test and the grid `subGrid` elsewhere. This adds noise. The tests should read more directly and keep the same behaviour.

In the `wfatcom` test, the callback passed to `s.Run` fetches the `edtavRep` control with `Screen.Get<GUIObjectInt>`. It stores the control in a local `rep` and then asserts that `rep.getValue()` equals 5. The local is used only once, so it adds a line and a name without making the test clearer. The surrounding calls on the same screen already inline `Screen.Get` directly, for example setting `edtavDtemii` and `edtavDtemif` and dispatching `bttBtn_enter1`. Inlining the lookup into `Assert.Equal` makes this step match its neighbours.

Behaviour stays the same. The same generic lookup runs at the same point, before the date fields are set, and the assertion compares the same value. The same single-use pattern appears with `GXSubfile grid` in two `Launch` callbacks in another test file, passed straight to `p.DispatchItem`. I inline those the same way. Other test files probably repeat the pattern and deserve a check. No new test is needed, because the existing assertions remain and must still pass unchanged.